Painting in the mould-filling step lands in the wrong place. The brush goes wherever the pointer's share of the whole screen points on the canvas, not on the pixel of the paint quad under the finger. The stroke should appear exactly where the user touches the quad, whatever its size or position.

Right now Update maps Input.mousePosition straight to canvas pixels by the ratio of canvas size to Screen size. That only works if the paint quad covers the whole screen. It doesn't: setscale sizes the object to the base, so the quad is smaller and probably offset. Strokes drift further out of place the further the pointer is from the one screen point that the ratio maps to the right canvas pixel. I'll work in the quad's own space instead. I treat the UI as centred on the screen, so I subtract the screen centre and transform.position from the mouse position. Then I divide by transform.lossyScale, which the comment reads as UI pixels, add 0.5 to move from centre-based to corner-based, and multiply by the canvas size.

Touches outside the quad give coordinates below 0 or above the canvas size. DrawCircle probably needs to clip those, and that is worth a check. A test should place the quad off-centre with a non-square scale, press at a known screen point, and assert which pixel changes.